The test helper for file dialogs can only answer an open-file dialog, because it always presses "Open". Tests that need to drive a save-file dialog, such as saving a new Excel workbook from the wall-make flow, cannot answer it. The helper should be able to confirm either kind of dialog.

Today `Answers.Choose(path)` finds the first visible ComboBox whose style is `ComboBoxStyle.DropDown`, sets its text to the path, and then clicks "Open". A save-file dialog has the same kind of path combo, but its confirm button reads "Save". So the helper's only limit is the hard-coded button text. I make the button name an optional parameter that defaults to "Open". Existing calls such as `Answers.Choose(book)` keep working unchanged. A save test passes "Save". I prefer this to a separate save helper because the combo lookup is identical and I don't want two copies of it. One thing still needs a check: whether the save dialog's path combo really passes the same Visible and DropDown filter.

Other test code also has to change. `WallMakeTests.With_` has to become reachable from ExcelTests. The Excel tests no longer expect an ArgumentException on release, so those asserts go. A new test should check that wall-make writes a fresh workbook at the path typed into the save dialog, with the expected cells and area labels.